The "personal data with family" job (Dane_osobowe_z_rodzina_PR) probably leaves its work tables behind in the INFRA_ROB database after it finishes. These are the "...\r0000001"-style tables drawn by iNazwa_ROB_losowy, named by a field padded to its picture. They should be gone once the job ends, so that repeated runs do not pile up leftover tables. A test should show this.

The existing test for this job logs a user in and adds a person with a child. It then drives the HR list until the chosen person and his family are shown, and asserts on those three stages. It says nothing about what stays in INFRA_ROB afterwards. The work tables take their names from a field padded to its picture, so a name can carry trailing spaces. Cleanup that rewrites the name, the way the test helper's DROP through DataEngine.MakeSafeName does, probably misses the real table. I am changing that helper to quote the name as it stands, so it drops exactly the table that exists.

In the test I count the work tables before the run with a query on sqlite_master. It matches names LIKE '%\r_______%', which is a backslash, an r and seven more characters. After the run I assert the count is unchanged. Comparing before and after, rather than expecting zero, keeps the test independent of tables other tests may leave behind. The count has to be taken after the person and child are inserted and before Gui.Run starts the job. Any fix in the job's own teardown is still to be checked separately.